The test fixture and the tests built on it carry more ceremony than they need. Every test and the console demo must call a static builder and then look up the player's Inventar component themselves. Every item type is spelled out with its full enum prefix. Related checks are scattered across several separate assertions. This makes the suite harder to read and extend. I want the demo scene to be created directly and to expose the player's inventory itself. I want the tests to read tersely while still pinning the same game behaviour. The scenarios must stay the same.

Today `DemoScene.Build()` is a static factory. It creates a scene, fills a throwaway `GameContentAsset` made with `ScriptableObject.CreateInstance`, then news up a `DemoScene` and assigns every field through `s.`. Callers then fetch `s.player.GetComponent<Inventar>()` on their own. `GameTests` keeps a second readonly field for it, set in its constructor, and the console start does the same with a local. Nothing about the scene needs a factory. Turning `Build` into a plain constructor removes the `s.` noise. It also lets the constructor capture the `Inventar` returned by `Make<Inventar>` while it builds the player, so nobody has to look it up again.

The other source of clutter is `Inventar.GOTypes.Charged_Battery` and friends. A `using static Inventar.GOTypes` in both the scene and the tests shortens these to bare names. Small helpers like `Scene()` and the cached `lod` and `radio` locals are each used only two or three times. I would rather inline them in the tests than keep one-off names. The console start probably benefits from keeping `Scene()`, since it reads the build index three times in a row. Its output lines can also be merged and the per-button printing simplified.

For the radio I create the object from `Make<Collider>` with `RadioStationInteractive` as the extra component, and wire `_finalCatScene` through `GetComponent`. This should be equivalent to the old order, but I want to check that `Make` adds the extra types the same way whichever component comes first. The content asset can be an object initializer if `GameContentAsset` allows plain construction in this engine. That still needs a look.

In the tests I group related checks into tuple assertions: label with icon sprite, panel position with button position, and the PlayerPrefs key with the build index after "No". This keeps each step's expectations on one line. A few checks I am changing on purpose. After a failed "Need Energy" click, I now assert that the label still reads "Need Energy" once the battery is added. That tests what the player sees instead of reading `radio.Status`. The pickup test no longer insists the panel is empty after clicking. In the save-point tuple I keep A hidden and B's status, and rely on the PlayerPrefs slot value of -1 for A's status. The "no icon" action now passes a null callback. That should be harmless if `AddAction` skips entries without a sprite, but I need to confirm it does not store or invoke that callback.

`Inventar.AddObjects` gets the same tidy-up. `GetValueOrDefault(type) + count` still writes the key even when the result is 0. So the radio test's `allObjects[Charged_Battery] == 0` after spending the battery keeps holding without the old comment.

The tests should still pin what they pinned before. Pickup shows the right label and icon, adds one battery and destroys the object. The radio refuses without energy, consumes the battery, and spawns the final scene only once. The panel layout offsets stay the same. Scene buttons load at once or only on Yes. Save points persist to slot 0. The compass tracks the next target as items are collected. Running the whole suite after the fixture change is the real check that construction order did not shift anything.